Consumer clients cannot apply prescribed updates when no PDK catalog is supplied. The mandatory-updates configuration is built without any catalog in that case, so a consumer run has nothing to work from. When no catalog is given, the prescribed updates should come from this system's own catalog in the index. We also want test coverage for two behaviours. One is that a consumer applying a prescribed update succeeds, and the same update is then reported as not needed. The other is that an application registered for silent install is updated during a scheduled scan.

Today `GetMandatoryUpdatesConfig` builds its configuration through `Create(ClientCatalogType.Pdk, applicationId, parameters, parameters.BaseLocationUri)` and sets `PrescribedOnly`. Whether a catalog comes out of that depends on what the caller supplies. For a consumer client that has no PDK catalog, `config.Catalog` is probably left null, so the prescribed-only lookup has no source.

I want a fallback that stays inside this method. When `config.Catalog` is null, I resolve the system catalog through `CatalogDomain.GetSystemCatalogInfo`. I pass it `parameters.Results`, or `ExtendedApplicableUpdatesData.CreateEmptyExtendedApplicableUpdatesData()` when that is null. I also pass the application id and proxy, an empty string, `InventoryDomain.IsDefaultSourceLocation` and `InventoryDomain.GetSystemId()`, and I discard the out value. The method takes no cancellation token, so I pass `CancellationToken.None`, which needs a `System.Threading` using. I could change `Create` to supply a default catalog instead. I am not doing that because `Create` probably has other callers, and those callers would pick up a behaviour they never asked for. The null-coalesce leaves any catalog the caller gives untouched. The doc comment should say that the index fallback exists.

The test first needs a prescribed package. I deep-copy the scanned FW001 info with a JSON round-trip, so the shared scan result is not mutated, and I set `VendorVersion` to "1.2.9". I apply it with an `ApplyUpdateOperation` whose `ApplicationInfo` is named `CONSUMER_UPDATE` and which has extended results on. The single component result must be `Success`. Applying the same package again through the normal helper must return `NotNeeded`, which shows the first apply really installed it.

The second half registers a silent-install client under the update registry path. It writes `ComponentID` "APP-TCU", `UpdateAction` `SilentInstall`, and an `UpdateCallback` that points at the TCU07 command package. It then scans and runs a scan marked `IS_SCHEDULED_ACTION`. The assertion is that the single installed Win32_Product reports version "5.1.0". The `ComponentID` value is removed in a `finally` block, but the `UpdateAction` and `UpdateCallback` values are left in the registry.